The library's character state enum has been renamed, and this game code no longer compiles against it. The names used here — a timed "Revival" wait followed by a "Restart" re-entrance — no longer line up with the library's states. The library now calls the invisible waiting period before respawn one thing and the re-entrance animation another. The HSV colour conversion the renderer calls now also takes an explicit range. We need the character renderer updated so it builds again and keeps its behaviour. That means respawn timing, the hidden-while-waiting rule and HSV tinting should all work as before.

Right now the character update path works like this. When a destroyed character has a positive RevivalTime, it goes into CharacterStateType.Revival. There it keeps updating ClipAction until EffectTime passes RevivalTime. After that comes CharacterStateType.Restart, which plays ClipEntrance and sets the entrance sprite sequence. The draw path returns early for the Revival state so the character stays hidden while it waits. Under the library's new naming, the waiting phase is RevivalWait, and Revival is the re-entrance phase that Restart used to mean. The other callers moving Dead/Alive/Normal to Destroy/Action fit the same library-wide rename.

Order matters here because the name Revival gets reused with a different meaning. I need to change the waiting uses to RevivalWait first: the assignment after destroy, the case label, and the hidden check in the draw condition. Only then can the old Restart case become Revival. If I renamed carelessly, the character would be hidden during its entrance animation, or visible while it should be dead. There is also the line inside the wait case that hands off to the next state, which I can't see here. It has to end up targeting the entrance state, now Revival, so it still needs a look. ConvertDiffuseRGBtoHSV now takes two extra float arguments. I'll pass -1.0f and 1.0f, probably the min and max for the shift, and I should confirm against the library that this keeps the old tint. The OctagonLibrary.Audio and OctagonLibrary.Path using directives no longer seem needed, so they can go, provided nothing else in the file depends on them.

To test this, destroy a character whose RevivalTime is positive. It should stay undrawn until the timer passes and then play its entrance clip while visible. A character with a zero RevivalTime should skip the wait completely. A coloured character's diffuse colour should look the same as it did before.